Section classification for channel ("C") profiles gives the wrong slenderness. They are currently handled like closed hollow sections ("Q", "H"), so the flange width is reduced at both ends. Channels should get the same web and flange slenderness as "U" channels, so their cross-section classification is correct.

Right now "C" falls into the same switch branch as "Q" and "H". That branch takes the web slenderness as m_dfHeight minus 2·(m_dfFlangeThickness + m_dfRadiusWeb). It takes the flange slenderness as m_dfWidth minus the same deduction. That fits a box section, where the flange is supported at both ends. A channel's flange is an outstand: it is fixed only at the web and free at the tip. The "U" branch already handles this, using m_dfWidth − m_dfWebThickness − m_dfRadiusWeb. So "C" is being treated as a closed section when it should be treated as a channel.

The fix is to move the "C" label onto the "U" case. I don't want to copy that formula into a separate "C" case, because two copies could drift apart. The web formula is the same in both branches, so only the flange value changes for "C". The "Q"/"H" comment needs to stop mentioning "C". A test should check that a "C" profile now gets exactly the "U" flange slenderness, and that "Q" and "H" results stay the same.